Trigger detection gives wrong results when a physics query returns several hits. The hits are handled in whatever order the physics call returns them, and that order is not by distance. So a blocker can be ignored when a trigger behind it is processed first, or a trigger in front of the blocker can be cut off. Also, the same trigger can appear more than once in the many-at-once results when several of its colliders are hit. Hits should be handled nearest first, and each trigger should be reported once.

HandlePhysicsResults walks the first num entries of PhysicsUtil.Results. The existing comment says these are taken in the order RaycastNonAlloc returns them. The loop breaks on the first hit whose layer is in TriggerBlockers, so the blocker logic only works if the hits are ordered front to back. The non-alloc raycast does not sort its results, so the break can fall at an arbitrary point. My fix is to sort the live range of the buffer by RaycastHit.distance before the loop. I'll use Array.Sort with index 0 and length num so stale entries past num stay untouched. The comparer goes in a static readonly field so no delegate is allocated per call, which keeps the point of using a non-alloc buffer. Sorting in place is fine because the buffer is scratch space, but I should probably check that no other caller expects the raw order after this call.

The second problem is in the many-at-once path. Each hit that resolves to a TriggerData adds that data to many whenever resultManyAtOnce is non-null. A trigger with several colliders, or one hit again later, gets added twice, so I'll guard the add with a contains check. many is an ICollection, and for a list that check is linear, but hit counts are small. I'll update the blocker comment to say hits are nearest first. Tests should cover three cases: a blocker nearer than a trigger but returned later still blocks it; a trigger in front of a blocker is still detected; and two hits on one trigger yield a single many-at-once entry.